Any exception thrown while DDICallThis dispatches a register event, including one thrown by a subscriber, is silently discarded in both callback-handling classes. Failures disappear without a trace. They should still not reach the register that raised the event, but they should be recorded so they can be diagnosed.

Right now DDICallThis wraps its loop over Rs and the subscriber invocation in a try with a bare catch and an empty block. The same pattern appears again further down in a second class with its own DDICallback event and CallBack accessor. The intent, per the comment, is that the register raising the event never sees an exception. That part is reasonable. The problem is that a faulty subscriber or a bad index fails invisibly.

Rethrowing would break that contract, so I keep swallowing. I catch Exception, which also gives access to the exception object, and write it with System.Diagnostics.Trace.WriteLine. That adds no dependency on a logging framework and is still visible to attached listeners. Both catch sites change identically. The comment is updated to say the exception is logged rather than swallowed. A test should throw from a subscriber and check that DDICallThis still returns normally while a trace listener receives the exception.